The license dialog no longer builds against the licensing core. It still refers to license status and online-check tier names that the core and the main window do not use, such as NetworkUnavailable, HardwareMismatch, Confirmed and DegradedNeedsOnline. The dialog should use the same names the rest of the app uses, so the project compiles again. Its behaviour must stay the same: the same headlines and online-check text, the same colours, the automatic check when the dialog opens, and the rule that a required dialog closes only after a good online check.

The dialog reads two enums, LicenseStatus and OnlineCheckTier, in five places. The Shown handler runs CheckNow when the status means the license needs an online check. The check-result handler tests whether the tier is the good one, shows "License confirmed." or an error message, and closes a required dialog only in that case. The valid-license branch of Render switches to "Licensed (please confirm online soon)" in CopperBright for the degraded tier. The unlicensed branch maps each status to a headline. A later switch builds the "Online check:" line and its colour from the tier.

The dialog's member names do not match the ones the core uses. The verifier returns LicenseStatus.ClockBehind and WrongProduct. MainForm is moving to LicenseStatus.OnlineLimited and OnlineCheckTier.Warning. The dialog still uses NetworkUnavailable, ClockInvalid, Unlocked, HardwareMismatch, Confirmed and DegradedNeedsOnline, and those names probably no longer exist on the enums. The core's names are the ones to keep, so I rename the references in the dialog. Adding aliases to the enums would leave two names for one state, and the status switch could then treat the same value two ways.

The mapping is one to one. NetworkUnavailable becomes OnlineLimited, ClockInvalid becomes ClockBehind, Unlocked becomes NotLocked, HardwareMismatch becomes WrongPc, Confirmed becomes Ok, and DegradedNeedsOnline becomes Warning. The headline strings stay as they are. So does the OnlineLimited case, which still asks OnlineCheckPolicy.StatusIsFinal with _store.LastOnlineStatus() to choose between "no longer active" and "needs to confirm your license online". WrongProduct, Missing and Expired keep their names. I also update the comment in the check handler so it says a required dialog closes only on Ok.

Warning now covers what MainForm called GraceUnconfirmed and what the dialog called DegradedNeedsOnline. Both windows should therefore show their "please confirm" state for the same tier, which is the consistency I want. In the dialog, Warning keeps the "not confirmed for over 14 days" line and the CopperBright colour, and every other tier uses CopperPale. The Ok tier still shows the server message only when it is between 1 and 40 characters long, and the switch's default arm still adds no status line. If the enum has tiers besides Ok and Warning, they still fall to that default arm. I should check the enum for members the dialog does not name.

Other code needs the same treatment. MainForm is already being updated for these names. Any other use of the old member names across the project, such as logging, settings or the store's saved online status, needs a look. A stored status written under an old name would probably read differently if it was saved as text rather than as a number. I need to check how _store saves LastOnlineStatus before I assume the rename has no effect on data already on disk.

Most of this is caught at compile time. Beyond that, a test should check that each LicenseStatus value Render handles gives its expected headline text. It should check that a valid result with tier Warning shows the "please confirm online soon" state in CopperBright. It should check that a required dialog gets DialogResult.OK only when the tier is Ok, and that any other valid tier shows the error message and leaves the dialog open. One more case: opening the dialog with an OnlineLimited result should start CheckNow, and opening it with any other status should not.